ComputerElement in the network namespace does not work. The constructor checks the machine name and then throws it away. The MachineName getter returns null, and the setter ignores assignments. Local and the conversion from a HostElement return null, and equality between two elements always reports false. Callers depend on the documented promises: a non-null local instance with an empty name, a non-null result from the conversion even when the host is null, and a MachineName that reads back what was set. The class needs to keep those promises and compare elements by name.

Right now every member of ComputerElement discards its input or returns default. The constructor calls RequiresNotNull on machineName and keeps nothing. The MachineName setter does the same with value. So the getter returns null even though it calls EnsuresNotNullResult, and ToString, GetHashCode and IsLocal all rely on that name. Local returns null despite its postcondition, the HostElement conversion returns null, and the typed Equals returns false. The fix is to hold the name in the _machineName field and have the getter and setter read and write it. Local should construct from DefaultMachineName. The conversion should give a parameterless instance when the host is null and otherwise use hostElement.HostName. That mirrors what HostElement's conversion from ComputerElement is being made to do.

For equality I compare MachineName ordinally with string.Equals. I could compare through HostNameUtilities so that aliases like "." or the local DNS name count as equal. But that would resolve names through DNS, and it would make equality disagree with a hash code computed from the raw name. HostElement uses the same ordinal rule. Edge cases to check: the empty string must stay accepted as meaning the local computer, and null must still throw ArgumentNullException from both the constructor and the setter. Tests should pin down these points:
- a name passed to the constructor or the setter reads back unchanged;
- Local is non-null and has DefaultMachineName;
- converting a null HostElement gives a non-null element;
- converting a real HostElement copies its host name;
- Equals is case-sensitive.

I also need to look at whether the parameterless constructor leaves _machineName non-null, so the invariant holds.